This editor code keeps temporaries that exist only to be used once on the next line. One holds the result of the reflective GetHardwareElementType call just before it is cast. Another holds the HasCustomControllerMap result just before the if. They add noise and read as if the value is used again. The wanted code is shorter, with the same behaviour and output.

Right now the reflection call through InvokeMemberOf puts its result into an object local, mouseButtonType. The next line casts it to ControllerElementType, and the cast value is passed on to SetSerializedValue under the "_elementType" path. In the loop over ids, the value of HasCustomControllerMap(userData, ids[i]) goes into a bool, hasMap, which is tested once and never read again. Neither local is needed. I inline both: the cast is applied straight to the InvokeMemberOf result, and the map check moves into the if condition. Nothing else changes. The binding flags, the argument array built from ElementIdentifierIdOf(elementMap), the null target and the TagHasMap labelling all stay as they are. This is the same kind of cleanup going on in nearby editor files, such as dropping redundant casts and single-use locals. I keep hardwareType as a named local because it carries the meaning of the value into the SetSerializedValue call.

There is no behaviour change to pin down beyond the usual. If the reflected call returns something that is not a ControllerElementType, it fails on the cast the same way it did before. Controllers that already have a map should still get tagged names. Existing editor checks should still pass.